In the manifest decryption paths, both the regular one and the contingency one, the local variables for the AES setup are named the wrong way round. The variable called the key holds the manifest IV, and the variable called the IV holds the manifest key. This applies to both the Tax2022 branch and the default branch. The code works, but anyone reading or changing it is likely to be misled and could end up swapping the values by mistake. The names should match what each variable holds, and decryption of existing files must behave exactly as it does today.

When isManifest is set, DecryptDocumentContent and the contingency method below it each pick two strings based on taxFileExtension. For Tax2022Extension they use Tax2022ManifestIV and Tax2022ManifestKey. Otherwise they use ManifestIV together with CryptoConfiguration.Manifest_Key, or CryptoConfiguration.Contingnecy_Manifest_Key in the contingency case. Today the IV constant goes into aesProvider_Key and the key constant goes into aesProvider_IV. The AESEncryptionProvider constructor then receives aesProvider_Key first and aesProvider_IV second. So the IV bytes land in the first argument and the key bytes in the second, and only the variable names are inverted.

I want the names fixed and nothing else. I will assign the IV constant to aesProvider_IV and the key constant to aesProvider_Key, and pass aesProvider_IV as the first constructor argument. Each position keeps exactly the same bytes as before. The alternative the code seems to invite is to keep the constructor call unchanged and only swap the assignments. That would reverse the values the provider receives, and every manifest would stop decrypting. Renaming both the assignments and the arguments together is the only way to keep behaviour identical.

I also want the declaration order of aesProvider_IV and aesProvider_Key to match the argument order, so the pairing is clear at a glance. I still need to check the AESEncryptionProvider constructor's parameter names. If its first parameter really is the IV, the new names match the signature and nothing more is needed. If it is named key, the confusion sits in the constructor, and that belongs in a separate change, not a quiet fix here. The non-manifest else branches do not use these two locals for the manifest path, so I will leave them as they are. The contigencyIV and contigencyKEY variables in the second method are declared separately, and I am not touching them.

This is a naming change, so the test should pin down that behaviour has not moved. Manifests from both a Tax2022 file and a file with another extension should still decrypt to the same content through the regular path and through the contingency path. A round-trip with known fixtures would catch any slip where the values reach the constructor in a different order. That is the one real risk in this edit.